When a member opens Member Bank Setup from the menu, the add-bank dialog should open, close when Cancel is pressed, and open again when the "Add Member Bank" button is clicked. This flow needs test coverage so that it cannot break unnoticed.

The existing tests in SelviNex.Tests mostly go through the OpenDialog helper, which takes the member straight into the dialog. None of them go the way a real user does: sign in as M0001, land on "/" where the "Member Bank Setup" menu entry shows, then navigate to "/memberbanksetup". So there is no check that the dialog opens on that route, that Cancel really closes it, and that it can be reopened afterwards. A dialog that stays stuck, or cannot open a second time, would slip past the current tests.

I'm adding one test that runs this path through SignIn, Open and Navigation.NavigateTo. It waits for the "Bank Branch" input to appear and clicks the Cancel button inside .mud-dialog. It then asserts that no .mud-dialog elements are left. Next it clicks the single "Add Member Bank" button and expects the "Bank Branch" input back. I use Single for each button lookup so that a duplicate or missing button makes the test fail. I use WaitForAssertion throughout because the dialog renders asynchronously.